The list of a level's instances keys each entry by its room name, so when the server offers several shards of the same room, each one overwrites the last and the player only sees one of them. Every shard should stay selectable, each under its own key.

Today RoomInstanceList builds a RoomInstanceInfo for each entry under "instances" and stores it under info.RoomName. Shards of one level share that room name, so they collide in the table and only the last one read survives. The data can carry its own identifier, so I key by an optional "key" field and fall back to the "room" field when it is absent. That keeps older payloads, which send one instance per room, behaving as before. Keying by a combination of room and some other field would guess at the shard's identity, and the server is the one that knows it. I also write out System.Collections.Hashtable in full so the field's type is explicit, and I update the class comment to describe the data shape.

I still need to check what Fields.Str returns when both "key" and "room" are missing, since that becomes the table key. Two entries with the same explicit key still overwrite one another, which is expected. Callers that look entries up by room name need a look, because they may now need the instance key instead. A test should pin down three things: two instances of one room with different keys both remain, an entry without "key" lands under its room name, and each stored value is still the full RoomInstanceInfo.